When a duplicate bill is imported concurrently, the guarded insert into BillIndex writes nothing. The batch can still hand back a non-zero ID left over from an earlier insert in the same session. The caller then treats the failed import as a success. A skipped insert needs to come back as a failure.

The insert into BillIndex is a SELECT with a NOT EXISTS guard on BillCode or UF5 for the same BillType. So when another process has already created the bill, nothing is inserted. The batch then runs select @@IDENTITY. That returns the last identity generated anywhere in the session, which can be a previous insert on the same connection or something fired by a trigger. The caller reads anything below 1 as a failed import, so a stale positive value lets a duplicate through as if it had been imported.

SCOPE_IDENTITY() only reports identities created in the current batch scope. When the guarded insert writes nothing, it returns NULL. That is read as 0 and falls into the failure path the caller already has. The existing comment describes the old behaviour, so I'm updating it as well. I still need to check how the result is read, whether with ExecuteScalar or a conversion, so that NULL really becomes 0 and doesn't throw. A test should run the import twice with the same BillCode or UF5 and assert that the second run reports failure.